The private coroutine in PhoneSpecificationCheck that lowers the resolution on fast phones with Full HD screens is misspelled "ChangeResolutionToLoverIfFullHD". It should read "Lower", matching its sibling ChangeResolutionToLower, so the code is easier to read and search.

The start logic takes one of two branches. In one it starts ChangeResolutionToLower. Otherwise it starts ChangeResolutionToLoverIfFullHD. Per its summary, that coroutine drops only 9:16-like screens wider than 1000 px to 720x1280 on fast phones. It checks that Camera.main.aspect is greater than 0.5f and less than 0.572f. The name has a typo, "Lover", which makes it look unrelated to ChangeResolutionToLower. Anyone searching for "Lower" misses it.

The fix is a plain rename to ChangeResolutionToLowerIfFullHD, updating both the declaration and the one StartCoroutine call that uses it. I call the method directly rather than through the string-based StartCoroutine overload, so the compiler catches any call site I miss. The method is private, so no other class should reference it. A search for "Lover" across the project is still worth doing, in case a string-based coroutine call or Invoke uses the old name. Behaviour does not change, so building cleanly is the main check.